Several pastime and system job tests only ever feed a single entry: one teammate, one dropped item, one holy book, one rare NPC, one puzzle option answered right, one achievement type. With one entry, a window that shows only the first row, mixes up rows, or ignores unactivated or wrong states would still pass. The tests should drive each flow with two or more entries, including the negative cases (an unactivated book, a boss short of its fragment, a wrong answer), and check that every row shows its own data. That way these windows are really covered.

Today each of these tests builds exactly one item and checks only the first row of the window. The secret area roll builds a team of just the captain and one drop, then checks "Players/item_0/Name" and item_0's score. The holy book test sends only book 3 and clicks rows.GetChild(1) blindly. The records test opens the boss tab without any hand book data. The rare animal test registers one NPC. The double rest puzzle checks that answer_id is 0 and replies with is_right = 1. The achievement test sends one type and checks txtRate0. None of this would catch a list that renders the same entry twice or lets the first entry overwrite the second.

The fix is to widen the inputs in place, not to add new test methods. The setup code already uses dynamic messages with list fields (playerlist, drop_item_list, dice_list, book_list, npc, point_list), so I loop over small tuples and add each entry. For the roll I add teammate 8, index 1, named "t", and drops 20001 and 20005. Then I check item_1's name, that item_2 is inactive, that Rewards has 3 children with child 2 named "Gem", and that the teammate's dice 6 shows as "6" next to the captain's "4". I expect three reward children from two drops, probably a template plus two, but I confirm that against the prefab.

For holy books I send book 1 with state 1 and book 3 with state 0. I can't rely on row order, so I group the rows by whether their "finish" marker is active. Choosing the activated row should list two tasks in scrollGrid, both with imgUnReach shown. Choosing the other row keeps the existing activate flow, which still expects book_id 3. For the records window I reply with MsgResponseHandBook activating boss 2 before opening it, and wait on GetBossGraphInfoById(2).active. That means the ShanHaiZhiModel lookup moves up, and the later wait on bossLeftCount reuses it. The boss grid's active rows should read "0/1" and "已激活". I sort the texts so the assertion doesn't depend on layout order.

For rare animals I register uids 5 and 6 with dungeons uid + 7, giving 12 and 13, as a boss 3601 with 3 joined and a monster 3602 with 7 joined. I wait on key 6 instead of 5, since it arrives last. I check that the fourth goNums entry also reads "1", and that role 6's top name is "7/20". The later tap on uid 5 keeps working unchanged.

The puzzle is the subtle one. The options are shuffled, so asserting answer_id == 0 is wrong with two options. Instead I echo whatever the client sent back as answer_id_first and put the other id in answer_id_second. This probably reports the player's choice as wrong and the other as correct; I need to confirm these field semantics against the result handler. The tapped option should then show flagW and not flagR, and the other option should show flagR. This covers the wrong-answer path, which is_right = 1 never reached.

Achievements get types 1 and 2 with 5 and 3 points. totalGotAchieve becomes 8, and txtRate1 should read "3/10", assuming type 2's total is 10 in the config, which I still check. I also add Linq use (Enumerable, ToLookup, OrderBy), so the file needs System.Linq in scope; it probably already has it.